The site list view model no longer builds against the current shared helpers. Its localized-string lookups pass the "not translatable" flag by a parameter name the lookup no longer accepts, and the customer navigation tag uses a string truncation call that is no longer available. Make it compile again with the same texts: the header, the empty-list warning, and the customer tag cut to 15 characters.

Right now the constructor builds HeaderText by formatting string 3714 with string 263. SitesIsEmptyWarning formats 3514 with 263 and appends "!". Both lookups pass the flag as a named argument, Translatable: false. CustomerTagNav picks either the customer name or string 262 when the name is blank, then calls .Trim(15) on the result. I think the LanguageManager indexer's second parameter has probably been renamed or reshaped. Passing false by position avoids depending on its name, which matches how other view models call it, for example LanguageManager.Instance["Alert", false]. For the truncation, another J1 view model now wraps the whole conditional in Logger.Trim(value, 15) rather than trimming each branch. I'll do the same here so that all navigation tags go through one helper.

One edge case: _Parameter being null makes CustomerName null. IsNullOrWhiteSpace is then true, so the fallback label is chosen and Logger.Trim never receives a null. I still need to check that Logger.Trim truncates to at most 15 characters the way the old extension did, rather than padding or adding an ellipsis. A test should pin the header and warning text, the fallback label when the name is blank or null, and a long customer name cut to 15 characters.